In the hotel booking code that merges room details, an outer-scope string variable is used only to hold one concatenated value that is then written straight back into Roomdetails[h]. Please remove this unneeded temporary so the code reads more cleanly, with no change in behaviour.

At the moment `param1` is declared near `adult`, `Child` and `param`. Inside the loop it is built by splitting `Roomdetails[h]` on '|', adding `adult` and `Child` to the third and fourth fields, and appending the fourth field of the matching `RoomTypeCode` segment. It is then copied into `Roomdetails[h]` just before the `break`. The intermediate variable serves no purpose. I will put the expression directly into the assignment to `Roomdetails[h]` and drop the declaration. The expression reads `Roomdetails[h]` in full before the assignment takes place, so evaluation order does not change the result.

I am leaving `param` and the repeated `Split` calls untouched. Moving to a single cached split would be tidier, but that goes beyond this cleanup. I still need to confirm that nothing else in the method reads `param1`, or the build will fail. A test should feed in room details that merge, and check that each resulting `Roomdetails` entry matches what the code produces today, including the summed adult and child counts.